The app marks special zone states with bare magic numbers scattered across many view models and a zone helper. A missing temperature reading becomes 128, hot water on or off becomes -273.15 or -274.15, and "system/heating off" becomes -300.15. Each place repeats these literals, and whatever later recognises them has to repeat them again. If one copy drifts, a zone can silently show a wrong or nonsense temperature. I want each sentinel defined once in a shared place and referenced everywhere it is used. The values themselves and all visible behaviour must stay exactly as they are today.

This view model fills a ZoneViewModel in two paths, hot water and normal zones. In both, a zone without a Temperature gets CurrentTemperature 128d. Hot water sets TargetHeatTemperature to -273.15 when DomesticHotWaterState is DomesticHotWaterOn and to -274.15 otherwise. A normal zone under QuickActionType.Off or HeatingOff gets (double?)-300.15. Otherwise it gets the zone's own target, or null. The same literals appear in the other view models and in the zone helper, sometimes as 128 rather than 128d. The rule is shared, but every copy is independent. Whatever reads these values back, probably converters or views, presumably has its own copies too.

The fix is to read these values from shared constants in SharedConfig, under the ExternalConfigurations namespace, instead of writing the literals. The names are ConstZoneCurrentTempFailed, ConstHotWaterOn, ConstHotWaterOff and ConstSystemOff. I prefer this to adding a helper method that builds the whole ZoneViewModel. The conditions differ between files. One checks ThermostatMode.DomesticHotWaterOn and others check ThermostatMode.On. The off test is Off/HeatingOff here, but elsewhere it is HeatingOff/EmergencyHeating, Disabled/HeatingOff or SystemOff/HeatingOff. Merging those conditions would be a behaviour change. Only the numbers are truly shared.

The types matter. ConstZoneCurrentTempFailed has to be a double for the double CurrentTemperature. ConstSystemOff sits in ternaries whose other branch is a double? or null. Here I keep the (double?) cast, and elsewhere the existing casts keep the branches compatible. If the shared definitions are true constants, they must equal the old literals exactly. That means 128, -273.15, -274.15 and -300.15, so nothing that compares against them breaks. The comments still quote the numeric values, which stays accurate as long as the constants match. Each file needs the new using directive. I'll also search the rest of the project for any remaining 128, -273.15, -274.15 or -300.15 comparisons and switch them over, so producers and readers share one source.

Tests should pin down the exact results. A zone with no Temperature should end with CurrentTemperature equal to ConstZoneCurrentTempFailed, and equal to 128. Hot water on and off should map to ConstHotWaterOn and ConstHotWaterOff, and equal -273.15 and -274.15. Off and HeatingOff should give ConstSystemOff, equal -300.15. Any other quick action should still give the zone's target, or null when it has none.